The firmware-update notification provider reads the updateable-component counts under short, unclear names (toeq, wmeq, wi). The counts from the firmware updates manager now use descriptive names. The provider must follow so the build keeps working and the software-update notice still appears with the right count.

Right now the provider awaits UpdateableComponentsCountsAsync on _firmwareupdatesManager and reads three tuple fields, toeq, wmeq and wi. It stops early when all three are at most zero. Otherwise it yields one Info-severity SoftwareUpdate NotificationDTO whose Count is their sum. The manager's result is being renamed to total, programmiergeraeteOnline and tuerkomponenten, so these old member accesses no longer compile. The fix here is a rename only. The guard and the sum keep their meaning, each mapped to the new field names. I'm keeping the existing condition rather than reworking it, because the comment says a notice comes only when at least one count is positive.

The name "total" makes me want to check what the manager puts in it. If it already includes the other two counts, the sum counts some components twice. I'll look at the manager before relying on this. Other callers of UpdateableComponentsCountsAsync probably need the same rename, and the compiler will point them out. A test should pin down two things: no notification is produced when all three counts are zero or negative, and exactly one notification is produced when any count is positive, with Count equal to the sum of the three.